In the adapter that turns a CFDI comprobante and its payroll (Nómina 1.2) complement into print models, many places call a mapper, put the result in a local variable with a long, fully qualified type name, and then assign or return that variable straight away. These throwaway locals make the mapping code longer and harder to scan. The same pattern shows up in the PDF path helper, the retention extractor and the QR seal helper. I want these spots simplified so the result is used directly, with no change in behaviour.

The adapter's mapping methods follow one habit. In extraerComprobante, MapingCFDIToModel is called, its result goes into a local ComprobanteModel, and that local is returned. The payroll section does the same thing for the employer's EntidadSNCF, for AccionesTitulo on a perception detail, for JubilacionPensionRetiro and SeparacionIndemnizacion on the perceptions, and for SubsidioEmpleo and CompensacionSaldo on an other-payment. Each time, a local typed with a long name under Common.src.Model.Nomina._1_2 gets the mapper's result and is then copied onto a property of the parent model. None of these locals is read again, changed or checked afterwards.

So these variables add nothing. They only hold a value for one statement, and the long type names push the actual assignment off to the right, which hides what is being set. Putting the mapper call directly in the assignment or return keeps the meaning and makes the property being filled easy to see. This is a readability cleanup, not a bug fix.

I considered keeping the locals and switching them to var to shorten the lines. That still leaves a name nobody uses, so inlining is the simpler choice. I also considered folding the null checks into conditional expressions. That would change the structure more than needed, and leaving each if block as it is makes it clear the guards still work the same way. For example, the mappers are still only called when patron.getEntidad(), accionesTitulo, jubilacion, separacion, subsidioEmpleo or compensacionSaldo is non-null. The existing comments stay where they are, including the one about perceptions being assigned even when null, replacing anything the payroll mapper set.

I need to keep behaviour identical. The order of evaluation does not change, because every mapper call still runs exactly once, at the same point, before the assignment, and any exception it throws still comes out of the same statement. Writing the value through the setter in one step instead of two makes no difference to what can be observed. Each assignment target has to keep the type the local used to have. The property types need a look, though the current code already compiles with those assignments, so they are probably compatible. I also need to make sure the locals I remove are not used later in their blocks. As far as I can tell they are not.

The same cleanup applies in a few other files. The helper that builds the PDF path can return Path.Combine(pathPdf, nombrePDF) directly. extraerRetencion in the extractor can return RetencionExtension.MapingModel(retencion) directly. The QR helper can return the Substring of the seal directly. In that last one, the comment noting that a seal shorter than eight characters gives a negative start index and makes Substring throw still holds, and this cleanup does not affect it.

For testing, existing tests that map a sample payroll CFDI into the print model should give identical output before and after. They should confirm that EntidadSNCFModel, AccionTitulo, JubilacionPensionRetiro, SeparacionIndemnizacion, SubsidioAlEmpleo and CompensacionSaldosFavor are filled when their source nodes exist and left alone when those nodes are missing. The generated PDF path and the seal suffix should also come out unchanged.